On the deck detail page, the leader marker sits on whichever card happens to be listed first. It should sit on the deck's actual leader card. This is easy to notice after building a deck automatically or after choosing a different leader from a card's detail dialog, because the marked card does not match the leader the server has saved.

Only the first copy of the leader card should be marked. The whole deck flow should also have end-to-end coverage: changing the sleeve, renaming, switching and using a deck, auto-building, and picking a new leader.

When `DeckDetailPage` builds the card list, it adds a `_cardItemProto` clone to `_parent` for each card. A `getLeader` flag decides which clone receives the leader id. Right now the only condition is `!getLeader`, so the first clone always gets the leader id and every later one gets 0. The existing comment says this plainly. The deck's `LeaderCardId` is never checked, so the marker follows list order and not the leader.

The fix is to require both conditions: `getLeader` must still be false, and `cardModel.CardId` must equal `deckModel.LeaderCardId`. I am keeping the flag and not marking every matching card. An auto-built deck holds several copies of the same card, and marking all of them would make it unclear which one is the leader. With the flag, the first copy in list order carries the marker and the other copies stay plain. If the leader card is not in the deck at all, or `LeaderCardId` is unset, nothing is marked. That is better than marking a card that is not the leader. I will update the comment to match.

The deck flow has no test yet, so I want one that covers the whole path. It opens the deck top page and taps setup on the first deck. It checks that the dialog shows "Sleeve 1", picks the second sleeve, and confirms that both the label and the server-side `SleeveId` change to 2. It then opens the detail page and renames the deck. An empty name must leave `InputDialog` open. "My first deck" must come back as "My first" both on the page and in the stored name. That looks like a name length limit enforced somewhere; I should check where before relying on it. Next the test moves right to Deck 2, taps use, waits for the "このデッキを使用中" label, and checks that `Repository.common.DeckId` is 2.

The leader part is what pins down the bug. The test auto-builds Deck 2 with `_types1` and expects `Store.DeckSize` cards. It expects the first seven ids to be 6, 6, 6, 10, 10, 10, 2, with 6 as the server leader. It then opens the detail dialog for the fourth item, which is the first copy of card 10, and taps `_leader`. It waits until the dialog closes and the server leader is 10. Finally it asserts that index 3 is the only item whose `_leader` child is active. Under the current code, index 0 would be marked instead, so this assertion fails for the right reason. Because every clone has the same name, the test renames `cards[3]` to "fourth" before tapping it, so the path resolves to that item.

Some test helpers need changes. `Shown` is used inside `Game.Until` predicates that run before the target object exists. In that case `Commands.Resolve` returns null and the call to `GetComponent` throws, so I will make it null-conditional. That way `Shown` returns null, the predicate returns false, and `Game.Until` keeps polling. I also need a `ServerDeck` helper. It reads decks from `Game.Server.Store`, using the session found through `ObservableClient.headers["X-Session-Id"]`. This needs the `GameServer` namespace imported. A `Settle` helper will wait for `UIManager.Instance.isUIChangingOrGuarding` to clear before I read the rebuilt list.

Elsewhere, I should confirm that choosing a leader from `CardDetailDialog` refreshes the detail page. Otherwise the final assertion would read a stale list. I should also confirm that auto-build sets `LeaderCardId` to the strongest card, which the test expects to be 6. Both probably depend on changes outside this page.